When a calibration point cell in the setup grid is left empty and the user clicks write, the conversion exception goes uncaught and escapes the click handler. An empty cell should instead be logged, and the write abandoned without any device exchange.

GuiToCoeffs reads back the 33 point rows (11 × 3) from the "coeffs" table of mDataset using Convert. The comment says plainly that Convert throws on an empty cell and nothing catches it. The write click handler calls GuiToCoeffs on the UI thread before it queues the device exchange on mWorker. So an empty cell throws straight out of the click handler, and the user gets an unhandled exception, probably one that takes down the UI.

I'll wrap the GuiToCoeffs call in the click handler in a try/catch. The catch sends the exception to EventLogger.Instance.Log and returns before EnqueueAsyncMethod, so half-read grid data never reaches the device. I'd rather catch at the caller than inside GuiToCoeffs. A catch per cell would have to decide what to do with a partly filled mCalibrationData. Catching at the caller aborts the whole write cleanly. I also need to update the comment in GuiToCoeffs so it says the write click catches the exception.

A test should check two things. First, an empty cell leads to one logged exception and nothing queued on the worker. Second, a fully filled grid still queues the write.